Other combat features, such as the counter throw and the charm, need to follow recruitment's rules, but they cannot ask it anything today. They cannot tell whether recruiting can be cast, how long a charmed victim must be held, or how hard a throw may hit without making a recruitable enemy unrecruitable. The eligibility check must also keep refusing enemies with no family adapter.

The recruitment class keeps its own guards: an HP check, an ordinary-enemy check, and a family check that refuses a target whose IdentifyFamily result means "no adapter". It also keeps its own patch state in patchesReady. None of this is open to callers. A counter throw that guesses its damage could push a victim past recruitment's health ceiling, or kill it. A charm that guesses its hold time would drift from the configured listen time. I'll add MaxDamage = 200 as the most a throw may take. Its doc will say a non-lethal throw leaves a recruitable enemy on its last point. I still need to check that this matches the HP limit the eligibility guard actually uses.

IsAvailable() will require both WeaverFeatures.NeedolinCharm and patchesReady, so a feature that is on but whose hooks failed is not offered. HoldDuration will read WeaverCrestPlugin.CharmListenSeconds and fall back to 1.5 seconds when that config entry is null, for example before binding. The family enum's "no adapter" value is probably renamed to Unsupported, so the guard has to compare against that. Tests should pin the fallback duration, the availability conjunction, and that an unsupported family is still refused with the same message.